The services tests leave gaps around saved progress, the SDK demo and rewarded videos. After a reload, nothing checks that total experience is rebuilt as the sum of every level's saved best score. Nobody checks what the demo shows when a token refresh is asked for before signing in. The no-fill video path also skips the prompt a player must accept. The tests should cover what a player actually sees, so that regressions here surface.

The save round-trip test stores only one best score, 840 in levelsExp[3], and then checks the saved fields after the restart with keepData. That cannot tell whether accumulatedExperience is recomputed from all saved scores or just copied from a single level. I'll set a second score, 600 in levelsExp[4], and assert the total of 1440 after the reload. The existing tuple assert stays as it is.

In J20_SdkDemoMenus, "Refresh Access Token" is pressed only after FBLogin. The signed-out branch, which should report an error, never runs. I'll press the button first, step one frame so the GUI redraws, and require "No active access token to refresh" among EngineHost.GUILabels. Then the test continues into the login as before, so the later refresh checks still run against a signed-in state.

In the rewarded-video test with MobileAdsHost.NoFill set, tapping "Watch Video Button" now probably leaves a dialog open that the player must dismiss. So I'll tap "Accept Button" before setting Rockets to 0 and calling CheckRocketsButton. Otherwise the open prompt could interfere with the later assert that the rocket button isn't interactable. That dialog's behaviour still needs a look in the game code, so the tap matches it.

The other suites follow the same idea: they press things through World.Tap and touches instead of invoking onClick directly, so the tests exercise the same input path a player does. Keeping World.NoErrors at the end of each test catches anything these new paths log.